The bitmap renderer does not work when the application runs on Mono. It calls into gdi32, which is not available there. It also locks the bitmap's bits, which Mono's GDI+ refuses while a Graphics is still drawing on that bitmap. Rendered frames should appear on Mono just as they do on Windows.

Today the render path resizes its buffers if the bitmap's size changed. It then locks the bitmap read-only as 32bpp ARGB and copies width*height ints into `pixels` with `Marshal.Copy`. That copy assumes the locked stride is exactly width*4 bytes. Finally it pushes the pixels to the device context with gdi32's `SetDIBitsToDevice` and unlocks. On Mono, gdi32 is absent, and LockBits fails on a bitmap a Graphics is still drawing on, so both halves of the path break.

I'll avoid gdi32 entirely. The `handleRef` wraps the Graphics that handed out the HDC, so I cast `handleRef.Wrapper` back to `Graphics`, release the HDC to it, and draw with `DrawImageUnscaled` at 0,0. This also removes the stride assumption. I still need to check that nothing later uses or releases that HDC again. I also need to check whether the `pixels` and `bitmapInfo` buffers kept by `Resize` are now dead. A test should confirm a frame renders on Mono and still renders correctly on Windows.